The enemy patrol script keeps the projectile it has just spawned in a field with a meaningless name, `obj`. The field is used in several places: the skeleton's distance attack, the ranged attack, the per-frame step that pins a fresh projectile to its spawn point, and the reset at the start of each attack. Because of the name, those places are hard to read. One method also stores a distance in a throwaway local before using it once. I want the script to read clearly, with names that say what they hold, and with no change to how enemies behave in play.

The field `obj` in EnemyPatrol holds whatever Instantiate returns. That is either `bulletPrefabDistanceAttack`, spawned at `startDistanceAttack` in the distance-attack routine, or `projectilePrefab`, spawned at `posToSpawnProjictile` in Attack. Each call site then gets the Bullet component and calls SetDamage, ChangeSize, Detect and MoveOnTarget on it. `Attack()` sets the field to null at its start. In the per-frame logic, while `settingPos` is true and the enemy is not a skeleton, the object's position is snapped to `posToSpawnProjictile`. The comment there points to a window of 0.5 seconds, and `Invoke("DonTSetting", .5f)` is presumably what ends it. In every role the field is a projectile, so the name `obj` hides its purpose. I'll rename it `projectile` and update all of its uses together: the declaration, both instantiation blocks, the null reset in Attack, and the null check and position write in the update branch.

The field is private and is not marked `[SerializeField]`, so Unity has no serialized data under that name. Renaming it should not break any scene or prefab data. I should still search the project for any reflection or string lookup of "obj", though that seems unlikely. I will leave the misspelled `posToSpawnProjictile` alone. It is serialized, and renaming it would drop its assigned references in the inspector unless I add FormerlySerializedAs, which goes beyond a naming cleanup.

I considered caching the Bullet component in a local, so that GetComponent is not called four times in a row. That would be a worthwhile change, but it alters more than naming, and I want this pass to be purely a readability change that is easy to review. I'll keep the repeated calls exactly as they are.

The method that moves `distanceToWalk` keeps a local `dist` that is used only once. It compares the distance from `mid` to the player against `distanceToWalk`. When that comparison passes, it sets `distanceToWalk` to the distance from `transform` to the player plus 5f. I'll fold that computation into the assignment. The two positions stay as they are, `mid` in the condition and `transform` in the assignment, as do the `>=` comparison and the 5f offset.

Since behaviour should not change, a test should check that it is the same as before. A ranged, non-skeleton enemy's projectile should still follow the spawn point until `settingPos` clears, and then fly toward where the player was. A skeleton's distance attack should still not be pinned to `posToSpawnProjictile`. It should spawn at `startDistanceAttack` with size 0.1 by 0.1. After the player moves past `distanceToWalk` measured from `mid`, `distanceToWalk` should equal the enemy-to-player distance plus 5.